Lighting in the software renderer comes out wrong. The Phong highlight on a quad facing the light lands near a corner instead of the middle. Two faces turned alike toward a centred light get different brightness, depending on which side of the screen they are on. A bump map on a mesh with mirrored texture coordinates tilts the surface the wrong way. Flat, Gouraud and Phong shading should all light surfaces by their real position and orientation in the view, not by where they end up on screen. Bump mapping should also respect mirrored UVs, so scenes look right and stay consistent when mirrored.

Today the flat shader lights each triangle with `t.getNormal()` and `t.getCentrePoint()`, and the Phong path builds its viewer vector from `camera.Position - ru.point`. The cube-map reflection also uses `ru.point`. By the time a triangle reaches a shader, the renderer has already run `applyTransform(pcv).perspectiveDivide()` on every vertex. `ru.point` is also what goes into `zBuff.push`, so these positions and normals are probably in projected, post-divide space. Perspective skews that space, and non-uniformly. The result is that a face's apparent normal and position depend on where it lands on screen, and a highlight that should sit straight in front of the light drifts off toward a corner.

My fix is to keep each vertex's view-space position before it is projected, in a new field on `Vertex` set in the same per-vertex lambda that does the projection. The flat shader can then take its normal and centre from the three view points. For Phong and the cube map I need a view-space point per raster unit. Plain barycentric blending of view points would be wrong across a perspective-projected triangle, so I weight each `b` by `1/w` and renormalise. This assumes each vertex's `w` still holds the clip-space value after the divide, which I should double-check in `perspectiveDivide`. In view space the camera sits at the origin, so the viewer direction becomes origin minus point and needs nothing from `camera.Position`. I prefer this to un-projecting screen points back through the inverse matrix, because the view positions are already there before projection and carrying them along is cheaper and exact.

The bump-mapping bug is separate. The code multiplies each vertex tangent by its own `w` before interpolating, and then takes the binormal as normal × tangent. With `w = -1` that flips the tangent, and the binormal flips along with it. The net effect is a 180° turn, not a mirror, so mirrored texels still tilt along the unmirrored direction. The sign belongs on the binormal instead: interpolate the raw tangents, then scale the cross product by the handedness. I take it from `t.v1.tangent.w`, on the assumption that handedness is uniform within a triangle.

Moving the highlight changes what existing tests see. In the test where a nearer lime face hides a red one, Phong now puts a white highlight in the middle, which adds red. Asserting `R == 0` would then fail for the wrong reason. Checking `R == B` still shows that no red comes through from the hidden face. The cube-map test sampled at (-45, -45) because that was where the highlight used to be, and it should now sample at the centre.

The new tests need to pin down three things. Two quads mirrored about the light's axis, including their diagonals, should render with red within a small tolerance of each other in all three shading modes, and both should be lit at all. With a light moved off to the right and a bump map that tilts along u, the rendered red should drop once the texel u coordinates are mirrored. The existing checks that a bump map and a cube map each change the Phong output should keep passing.